When the Token2 assembler computes the signed-info hash, the canonicalization transform's Algorithm is a quoted literal of a constant's name rather than the exclusive-C14N URI it should hold. The certificate built from the raw bytes is also never disposed. Both should be put right.

In CalculateHash a new X509Certificate2 is built from certificateData and held in a plain local, so its handle stays alive until finalization. Further on, the XmlDsigExcC14NTransform gets its Algorithm set to the string "SignedXml.XmlDsigExcC14NTransformUrl". That is the name of the constant written as a literal, not the exclusive canonicalization URI. The sibling Token3 assembler gets the same two fixes, so I fix this assembler the same way.

For the certificate I use a using declaration. That scopes disposal to the method, so the certificate is disposed when the method returns. I still need to check that no reference is kept in assemblerState or elsewhere after return. For the transform I assign SignedXml.XmlDsigExcC14NTransformUrl itself. I keep the explicit assignment so the intended algorithm stays visible in the code.

A test should check that the transform's Algorithm is the exclusive-C14N URI. It should also check that the computed digest stays unchanged, since the digest comes from the canonical output stream.